The condition-script generator that builds the show/hide JavaScript functions for fields is hard to follow because of its local names. A parameter named conditionCollection gives no hint that it holds the conditions evaluated on the current page, as opposed to conditionsOnPreviousPages. The string builder carries an underscore-prefixed name that reads like a class field. The string that builds an if-body is called html even though it holds script. I want these names to say what they hold. The generated JavaScript has to stay exactly as it is, so the rest of the team can read and review this code with confidence.

JavaScriptHelper takes two condition collections. One is named conditionsOnPreviousPages, which says exactly what it holds. The other is just conditionCollection, even though it is the set of conditions whose JavaScript is generated for the current page. Its tests run in the browser after the previous-page result has been appended. The method builds its output in a StringBuilder called _javascriptBuilderRef. The leading underscore is the convention this file uses for fields, like _datagridCondition, so the local looks like instance state that lives beyond the call, which it does not. GetIfBody has the same problem on a smaller scale: its accumulator is called html, but it collects a jquery css call, an optional hideTableColumnHeader call, and a return statement, none of which is markup.

The fix is purely about names. The parameter becomes conditionsOnThisPage so it pairs visibly with conditionsOnPreviousPages. The builder becomes scriptBuilder. The accumulator in GetIfBody becomes ifBody, which matches the method name. I considered something broader, such as moving the repeated display and hideTableColumnHeader fragments in the All and non-All branches into a shared helper, since GetIfBody already does something similar. I decided against it here. Any restructuring could shift whitespace or statement order in the emitted script, and the goal is identical output. A rename keeps the string literals and the order of appends untouched, so reviewing the change only means checking that every use site was renamed.

Because JavaScriptHelper is private, renaming its parameter cannot break callers outside this class. The one thing that could break is a call that passes arguments by name, and a quick search will confirm there is none. Within the method, every Append on the builder has to move to the new name, including the ones inside the _datagridCondition branches that sit on oddly indented lines. A missed one would not compile, so the compiler backs this up. The summary comment above the method talks about the field, early exits and the fallthrough, not parameter names, so it can stay as it is. The comment about placing previous-page results directly after the variable declarations also still holds.

The related files are getting the same treatment: PropertyInfo becomes propertyInfo, e2 becomes loaderException, strb and iD become onClickScript and onClickContainer, tmp becomes script, and panelOuterGuid becomes idPrefix. These are all local renames that leave behaviour unchanged, so nothing in this file has to follow them. There are no other callers to update.

For testing, the useful thing to pin down is that the generated function text is byte-for-byte identical before and after. That means capturing the output of JavaScriptHelper for a field with All set and one without, each with and without a datagrid condition. It should also include a non-empty conditionsOnPreviousPages so that the prepended block and the trailing display, return true, and return false lines are covered. A direct check of GetIfBody for visible true and false would confirm the lowercase invariant-culture return value still comes out the same.